In the RecordCenter code that maps content-type properties to columns, the choice, date/time and URL cases pass each column's `cvFormat` to the MOSSHelper converters with an explicit `(int)` cast. That cast does nothing, because `cvFormat` has just been assigned an int value. The extra cast is noise that makes readers wonder whether a conversion happens there. The calls should read cleanly and keep their current behavior.

For choice, DateTime and URL fields, the code first stores the property's format in the column's `cvFormat` with a `(int)` cast from the source enum. It then calls `MOSSHelper.ConvertDM2EnumToMossChoiceFormat`, `ConvertDM2EnumToMossDateTimeformat` or `ConvertDM2EnumToMossURLformat` on that same `cvFormat`, casting it to int a second time. The first cast is needed because it turns the enum into the stored number. The second cast is only needed if `cvFormat` is not an int. The assignment from an int suggests it is an int, but I should confirm the field types on `choiceColumn`, `dateTimeColumn` and `urlColumn` before dropping it.

I'm removing only the second cast at the three call sites and leaving the cast on the enum side alone. I could also drop `cvFormat` and pass the property's enum to the helpers directly. That would change what the helpers receive and bypass the stored value the comment says the UI format is derived from, so I won't do it. There is one edge case: if any `cvFormat` turns out to be a nullable or a wider type, removing the cast would fail to compile or choose a different overload, so the build will not always show it. A quick check that each converter still returns the same format for each enum value is enough to pin the behavior down.